The LocalServers test fixture hangs when it runs tests/servers.sh. The script exits, but the fixture never gets past reading its output, so every test that depends on the local servers stalls. Setup should finish as soon as the script exits and should still fail clearly when the script fails.

Right now the LocalServers constructor starts bash on tests/servers.sh with RedirectStandardError set. It calls p.StandardError.ReadToEnd() before WaitForExit and puts the captured text in the assertion message. The script starts daemons in the background, and they probably inherit its stderr. So the pipe's write end stays open after bash exits, ReadToEnd never sees end-of-file, and the constructor blocks for as long as the daemons run.

I could try to fix it inside the script by redirecting each daemon's output away from the inherited descriptor. That is fragile, though, because any daemon added later would bring the hang back. I'll drop the redirection, so the child writes straight to the test runner's stderr, and rely on WaitForExit and ExitCode alone. I'll add a comment saying why it isn't redirected. The cost is that the assertion message can't include the script's error text any more, so it becomes a plain "tests/servers.sh failed", and the output still shows on the console. A check worth keeping is that construction returns promptly after the script exits, even while the daemons are still running.